The save editor silently drops many edits. Changing a field that belongs to a struct, such as a count inside the core sim data, a flag on one entry of a list like the shared light data, or a flag on a queued conversation, looks fine in the tree, but after saving and reloading the file the old value is back. Only edits that land directly on a class object survive. Every value the tree lets me edit should actually reach the saved file, however deeply it sits inside structs, lists or queues. Otherwise the editor cannot be trusted for hand-fixing saves.

MakeTree walks the SimLoadSave instance by reflection. For a field it calls GetValue on the owning object and builds child nodes from the result. For Lists and Queues it enumerates the items and builds a node per item. Edits then set field values on whatever object a node holds. When that value is a struct, GetValue and enumeration both hand out boxed copies. The edit changes the box, and nothing ever copies the box back into the owning field, list slot or queue. SaveBinary then serializes the untouched simData. That is the cause. Class-typed values share a reference, so their edits already stick.

One option is to make the edit handler climb the node's parents and push the new value back up immediately. The tree nodes do not record how they were reached, though: by field, by list index, or as a queue entry. Rebuilding that path per edit would be fiddly. It is simpler to record, while the tree is built, a small action that stores each boxed value back into its holder, and to run all of them just before Main.SerializeToFile. I keep these actions in a list on the form and clear it whenever the tree is rebuilt, so stale holders from an earlier load are not written. Order matters. An inner box has to be stored into its outer box before the outer box is stored into simData. I register each action only after the children of that value have been created, so a single forward pass over the list runs them from the inside out. For class-typed values the store-back is a harmless reassignment of the same reference.

For lists I write back by position through IList, capturing a per-iteration copy of the index so every closure keeps its own slot. Queues have no positional setter. I snapshot the items during enumeration, then at save time call Clear and Enqueue by reflection, because objType is a closed generic, and refill them in the original order. That keeps the queue's order and count as they were loaded.

A test should serialize a save, load it into the editor, and build the tree. It should then edit three things through the real tree and edit panel: a plain field under coreSimData, a field of a list element in sharedLightData, and a field of a queued ConversationData under commSystemData.outgoing. After saving and deserializing, it should assert that all three values persisted. The queued case also covers nesting, since the queue sits inside commSystemData.